When the M2 Firefly is emitting and I type a new wavenumber in the IR control panel, the laser retunes, but the meter's deflection graph does not visibly show the ringdown. The trace either never gets drawn or is squeezed into a plot area too small to read. Operators rely on that ringdown to judge the laser, so after a retune the trace should fill a readable plot area on the deflection graph, and the panel should stay properly laid out.

The panel's layout code builds the deflection and FFT graphs as ControlTAGraph instances. It also creates its own waveformPlot1 and waveformPlot2, plus extra axes: m_xAxisDeflection, yAxis1, xAxis1 and yAxis4. Nothing ever configures those pieces; their sections in the layout are empty. Meanwhile the panel's code puts its deflection, laser-power and FFT plots and its cursors on the single x and y axis that each ControlTAGraph already has. I suspect the unused axes claim space on the underlying WaveformGraph, which would shrink the plot area the ringdown is drawn in, or take the plot off the axes the code expects.

The fix I want is for the layout to stop creating those plots and axes and to leave each graph with its own axis pair. I don't want to wire the extra axes up to the plots, because the code already treats one axis pair per graph as the model. While I'm in the layout, the optimize button's text should read "Optimize". The spectrum-count box also needs a real size and a starting value of "1", so it doesn't collapse and start empty.

The existing M2 Firefly test only checks that typing 1500 retunes the laser and raises no message boxes. I'll extend it and rename it so it also covers the ringdown. Using reflection, it reads m_deflectionPlot and pumps until HistoryCount is above zero. It then reaches into m_graphDeflection's inner m_graph and asserts three things: the plot is visible, it has points, and PlotAreaBounds.Height is at least 20. The failure message should print the point count and the bounds. Finally it calls Layout.AssertLaidOut(panel) so that a broken overall layout fails the test too.